When a single swing lands critical hits on two enemies, or an empowered hit is followed by a zooming hit in the same swing, the camera stays slightly zoomed in afterwards instead of returning to its normal size. Repeated fights make the view shrink bit by bit. The camera should always return to the size it had before the hit effect.

In WeaponDamage, the time-slow coroutine stores the camera's orthographicSize in a local initialSize, shrinks the camera to 0.99 of that, and waits a real-time 0.1s. When a second crit arrives during that wait, the starting code calls StopCoroutine and begins a new run. The first run never gets to restore the size, and the new run reads the already-shrunk size as its "initial" size. The effect compounds. I'll keep the pre-zoom size in a field, timeSlowInitialSize, set when the coroutine starts. Whenever a running coroutine is stopped, I'll restore the camera from that field first. The empowered branch needs the same restore when a slow is active. I prefer this to caching one size at Start, because that would override any other deliberate camera change.

Tests should pin down the end state. For two goblins hit by one attack, the camera returns to the size it had before the swing. For the empowered case, it ends at 5f, which is probably the default. Knockback is set to 0 so the second goblin stays in reach.